Across the composer code, every call that adds or releases a reference on a view model or definition first casts the object to IFWDisposableObject, and does so over and over. The casts clutter the code and hide which object is being counted. Reference counting should read as a direct call on the object itself, and behave exactly as it does today.

In the drag-and-drop service, the container and the target composite are each released by casting to IFWDisposableObject and calling RemoveReference with a tag: "DnDM_ExCrCoCm", "D&D_DropCmp" or "D&D_DropDS". Other files use the same cast pattern for AddReference and RemoveReference on DesignPropertyVM, IFWViewModel, property view models and presentation definitions. The cast is redundant once these types expose the reference-counting methods directly, probably because their interfaces now inherit from IFWDisposableObject. So I call RemoveReference straight on container and refTargetComposite, with the same tags and under the same null checks. Explicit casts would still compile, but they would keep the noise the cleanup is meant to remove.

One edge case needs care. A hard cast of null followed by a call and a direct call on null both throw, and `as` followed by a call also throws on null. The other files use `(e.Param as IFWViewModel).AddReference` in place of the double `as`, so the null behaviour there does not change. A test should check that add and release counts stay balanced after a drop, keyed by the same tags.